The Etsy catalog's ShopKey keeps reporting the first active shop it ever saw. If a different shop is made active while the app is running, products stay keyed to the old shop. The key should follow whichever shop is currently active, without needing a restart.

Right now `ShopKey` memoises its result in `_cachedShopKey` the first time it finds an active shop, and every later read returns that string without touching the database. The cache is only written when an active shop exists, so the "etsy" fallback is never frozen. But once `etsy:{EtsyShopId}` is stored, deactivating that shop and activating another has no effect. That is the stale key. I'll drop the field and query `Shops` on every read. Invalidating the cache when shops change would need a hook from wherever shops are saved, and this source only holds a context factory. One `AsNoTracking` `FirstOrDefault` per read is cheap, though callers that hit `ShopKey` in tight loops probably deserve a look.

The behaviour with no active shop is unchanged: it still falls back to "etsy". The test should read the key as "etsy:0", deactivate that shop, add a new active one with `EtsyShopId` 42 through a separate context, and then expect "etsy:42" from the same module instance.